Custom scene node types can only be built by the editor's own registered scene node factory, so a plug-in cannot supply the loading logic for its own type. When a plug-in declares a factory for a given type in FactoryConfig.xml, nodes of that type should be built by the plug-in's factory. Types without one should keep using the editor's factory.

The CustomTypeNode constructor currently resolves an ISceneNodeFactory from DependencyInjection.Container and nothing else. That means every custom type goes through one editor-wide factory, and Resolve throws if none is registered. Plug-ins define their factories against CustomTypeInterface.ICustomTypeFactory, not the editor's interface. So I first ask CustomTypeLoader.FindFactory for a factory named for this SceneNodeType. If it returns one I use it, and if it returns null I fall back to the container exactly as today, including the throw.

The rest of the node only talks to the factory field through ISceneNodeFactory, and the plug-in interface has the same members: Load with the callbacks and optional data, GetBuildParam and GetDependResourceIDs. Because of that, I wrap the plug-in factory in a small private adapter rather than changing the field's type or the shared interface, and it just forwards each call. I still need to check that FindFactory returns null rather than throwing when FactoryConfig.xml has no entry for the type. Tests should cover three cases: a type with a configured plug-in factory routes Load, GetBuildParam and GetDependResourceIDs to that factory; a type without one uses the container's factory; and the no-registration case still throws.